The device model classes for HA_11_28_0301_FMR5x call the decorator attribute constructors with named arguments. The names used are not consistent between files. DeviceReadableWritableAttribute is called with isDeviceReadable/isDeviceWritable in one place and isReadable/isWritable in another, and CommunicationConfigHARTAttribute with communicationMapping/isTransient in one and primaryCommand/isCyclic in another. Calls whose names do not match the real constructor parameters probably stop the build. These calls should compile against the framework's actual signatures and keep exactly the values they pass today, so readability, writability and HART mapping stay the same.

Each parameter factory in this file returns a DataObjectDecoratorAttributeBase array. Every read-only parameter starts with DeviceReadableWritableAttribute(isDeviceReadable: true, isDeviceWritable: false). The locking-state entry also passes CommunicationConfigHARTAttribute(communicationMapping: 95, isTransient: true). The other calls here are already positional, for example CommunicationConfigHARTAttribute(121), (86), (99), (123), (118) and the help link and default attributes.

A sibling file in the same namespace calls the same DeviceReadableWritableAttribute with isReadable: and isWritable:. It calls CommunicationConfigHARTAttribute with primaryCommand: and isCyclic:, and ConstraintAttribute and UserLevelValidityAttribute with named arguments too. A constructor has only one set of parameter names, so at least one of these sets does not match it. In C#, a named argument with an unknown name is a compile error, so this is probably why the build breaks. It likely happens across many generated files, not only this one.

I have two options. I could pick the "right" names and rewrite every call to use them, but that means finding the real signatures and hoping they never get renamed. Or I can drop the names and pass the values by position, as the rest of this file already does. Positional arguments depend only on order and type, not names. That makes these files immune to naming drift, and it matches the surrounding calls. I'll go positional: DeviceReadableWritableAttribute(true, false) and CommunicationConfigHARTAttribute(95, true). I'll apply the same rewrite in the sibling files.

The risk with positional arguments is silent reordering. Named arguments can legally appear out of declaration order, and once the names go, the order alone decides which parameter gets each value. For DeviceReadableWritableAttribute, the comments say "Readable(true) Writable(false)", so the readable flag should be first; I still need to check that against the real constructor. The harder case is CommunicationConfigHARTAttribute. Here the second bool is called isTransient, while in the other file it is called isCyclic. Those may be different parameters, or one of the names is just wrong. I need to check which parameter actually sits in second place. I also need to check whether there are overloads where (int, bool) could bind to a different constructor than intended. If the second position is not the one the locking state needs, true would land on the wrong flag without any compiler warning.

The same concern applies in the sibling file. There, ConstraintAttribute takes a Type and a float, and UserLevelValidityAttribute takes a single int. I need to confirm the float goes to the first validation constant and the int to the user-level mask. Calls with optional parameters between the ones being set are the main danger, since positional arguments cannot skip them. Any such call has to keep the names, or fill in the skipped values explicitly. I'll search the whole model for remaining named arguments on these attribute types so nothing is left half-converted.

For testing, the first check is that the project compiles. Beyond that, a reflection-based test should call each factory and check that the resulting attributes report readable true and writable false for the parameters touched here. It should also check that the locking-state HART attribute carries mapping 95 with the intended boolean flag set. Another check should cover the cyclic float reading with command 1789, the 1e-05f constraint constant and user level 1. That catches an argument that changed meaning when its name was dropped.